An image opened through the ECW or JPEG 2000 adapter can't be closed. The reader and its file stay held until the process exits. Callers need a standard way to release an image as soon as they finish with it, with IsFileLoaded reporting false afterward.

The abstract _GeoImage class is the common surface both adapters implement. Right now it offers IsFileLoaded, HasWorldInfo and the raster members, but nothing that ends an image's life. Each adapter wraps an inner reader, m_ECW or m_JPEG2000, and those readers can already be disposed. The base type just never exposes that, so code written against _GeoImage has no way to let the file go. Having _GeoImage implement IDisposable, with an abstract Dispose, makes both adapters supply one, and it lets callers use `using`. A virtual "not available" default like SupportsSrid would be the wrong fit, because releasing the reader is something both adapters actually have to do. Each override simply passes the call to its inner reader.

Callers also need updating. The RasterInfo tool should dispose its image once it has saved the scaled bitmap. A test should dispose an opened image and then assert that IsFileLoaded returns false. Whether a second Dispose is harmless depends on the inner readers, so that still needs checking.